Some run and drawing settings are lost or mis-tagged when a document is written. A run marked right-to-left does not come out as the run-level right-to-left element in its run properties. A picture whose shape properties hold only a custom geometry loses the whole shape-properties block, so the geometry is dropped. Both should survive the round trip. The output tests should also pin down the order of run-property children and check that a style's name comes first in the style, so Word keeps reading the files correctly.

In the run-properties generator, underline, shading, vertical alignment and language are each written when set, but the right-to-left setting is probably not written in run properties at all. The Rtl element's own tag is w:bidi, which is the paragraph-level setting. Inside w:rPr the schema wants w:rtl. So a run marked right-to-left either loses the setting or, if it were written as-is, would carry the paragraph's tag. Because Rtl already carries its value and its TagName can be set, I plan to set TagName to "w:rtl" just before generating it in run properties. I place it after vertical alignment and before language. A separate run-only class would add a near-duplicate type for a one-word difference.

The shape-properties generator writes its node only when a 2D transform or a preset geometry is present. Otherwise it returns null and nothing is appended. A custom geometry on its own fails that check, so the spPr and the a:custGeom inside it never reach the output. Adding _CustomGeometry to the condition fixes this. The empty case stays as it is: with none of the three set, it still returns null.

On the test side I extend the formatted-run case with a yellow highlight built from 0xFFFF00 and Rtl(true). I assert the exact sequence of child names in rPr: rFonts, b, color, sz, highlight, rtl. Word is strict about sequence order, and this catches both a missing element and a misplaced one. I also check that highlight reads "yellow" and rtl reads "true". For the custom style I assert that the first child of the Quote style carries the value "Quote". That should be the style name, which the schema puts first. That probably already holds, but it is worth pinning.

For the picture case I give the drawing shape properties with only a new CustomGeometry. Then I assert that exactly one a:custGeom appears in the body and that it has an a:pathLst child. A custom geometry without a path list is not valid. Whether CustomGeometry writes pathLst by default still needs a look in its generator.